The main form's code file has grown into a catch-all. It mixes designer layout with behaviour such as the mouse-wheel message filter, and it still imports the old Zalnodor.Music.DataBase and Zalnodor.Music.DataBase.DAP namespaces, which are giving way to the new database layer. I want this file reduced to layout code, with behaviour kept in the form's other parts, and the outdated imports gone. Mouse-wheel scrolling over the file list must keep working exactly as it does now.

This file holds InitializeComponent and, at its end, the IMessageFilter region with PreFilterMessage. That method works out which child of mainMenu is under the cursor. On WM_MOUSEWHEEL it moves focus to fileListDataGridView, but only when isDataGridFocusSet is true, the child's string matches the form type name followed by ", Items: 5", and the cursor is the default arrow. It always returns false, so every message is still dispatched. The file also imports Zalnodor.Music.DataBase and its DAP sub-namespace. The form is now split across partial files, and the new part declares MainFrameForm as implementing IMessageFilter and imports Zalnodor.Music.Database, so those old imports have no place here.

I'm taking the filter out of this file instead of leaving it beside the designer code. That keeps this file layout-only. The class still declares IMessageFilter in another part, so PreFilterMessage has to exist exactly once in some other partial part or the build fails. I still need to confirm where it ends up and that it isn't defined twice. I'll drop the two using directives and then check that nothing left in this file uses a type from those namespaces. A test should pin down three things: a wheel message sent while the flag is set and the pointer sits over the form focuses the grid, the filter returns false, and the grid does not take focus when the flag is clear.